When deleting dangling table field definitions or inserting missing ones fails, the error message appears, but the half-done work stays pending in the shared unit of work. Later saves can then commit it by accident. A failed operation should leave no pending changes.

Two routines in AMS.DAL, one that deletes dangling table field definitions and one that inserts missing ones, work through the shared _UnitOfWork. Each wraps its work in a try block. On failure, the catch shows an XtraMessageBox with the exception message and returns false. The catch does nothing about the unit of work. Any entities already staged as deleted or added before the exception stay tracked, so the next unrelated save would probably commit a partial cleanup, or fail again on the same bad entries.

The fix is to call _UnitOfWork.DropChanges() first in each catch, before the message box, so the state is reset even if the user takes a while to dismiss it. I'm reusing the existing discard method rather than adding transaction handling inside these methods. I still need to check that DropChanges discards every tracked change, not only the entities these routines touched, and that callers accept that. A test should force an exception partway through each routine and assert that the unit of work has no pending changes afterward.